When the updater download fails, for example because the server answers 404 for the installer, the application still treats the update as downloaded and carries on. A failed download should stop the update and surface the error instead of continuing.

Today the completion handler for bWorkerDescargando only hides and closes the FrmEspera dialog. It never looks at e.Error, so once ShowDialog returns, the caller assumes the installer is on disk. Rethrowing inside the completion handler would land on the UI thread's event and not in the calling method. So I keep the error in an instance field, errorDescarga, and throw it right after ShowDialog returns. The surrounding try there probably wraps it as a PresentacionException, which the caller already expects. I also notice that the installer path is only assigned to the local rutaFichero and never to the static rutaFicheroActualizacion, so I set both in the same assignment.

A test should point the server at an updater file that does not exist. It should then assert that LanzarNuevaVersionLibreriaCorpPanAccesoSede throws a PresentacionException whose inner exception is the WebException. The test helper VersionServidor needs an optional updater name for this, and the test should restore the usual version afterwards.